Device-specific values for Vector members don't reach properties or fields typed as Vector2 or Vector3. The stored vector is assigned in its stored form, so the assignment fails or mismatches. Phone and tablet vector values should apply to Vector2, Vector3 and other vector members alike.

In the VType.Vector case the switch sets phoneValue and tabletValue straight from vecPhone and vecTab. Those values are probably applied later through _propertyInfo or _fieldInfo by reflection. Reflection assignment doesn't apply Unity's implicit vector conversions, so a Vector2 or Vector3 target gets an object of the wrong type. The stored type of vecPhone isn't visible here. I infer it's a vector that converts to both Vector2 and Vector3, so the casts compile.

I'll read the target type from _propertyInfo.PropertyType, or from _fieldInfo.FieldType when there is no property, and cast each value to Vector2 or Vector3 to match. Any other target type, or no member at all, keeps the raw value, so existing behaviour there is unchanged. Doing the conversion where the values are picked keeps the setter code untouched. A test should bind a Vector2 property, a Vector3 field, and a member of the stored vector type, then check that the phone and tablet values are assigned without error and keep the expected components.